The login view model carries leftover scaffolding that makes it harder to read than it needs to be. It has temporary variables that only forward a value. It sets a local to null just before it goes out of scope. It reads a location permission result and never uses it. It keeps duplicate "A" copies of the camera and storage status. The wanted outcome is the same login and permission behaviour, expressed without that noise.

In the login command, the result of `_loginService.CheckLogin` goes into `response` and is then copied into `login`. At the end of that branch, `login = null` is assigned even though the variable is local and about to go out of scope, so the assignment does nothing. In the permission method, the location request stores its results in a dictionary, looks up `Permission.Location` into `statusLoc`, and then never uses it. Camera and storage each read the status into `CameraStatusA`/`StorageStatusA`, copy it into a second variable, and compare against the copy's source. None of this changes behaviour; it is just clutter.

I assign the awaited `CheckLogin` result straight to `login` and drop the trailing null assignment. For location, I keep the `RequestPermissionsAsync` call, because it still prompts the user, but I discard its result. For camera and storage, I read the status directly into `CameraStatus`/`StorageStatus` and compare that. These stay mutable, because the request results can still overwrite them when `ContainsKey` succeeds.

The one thing to be careful about is the order of side effects. The location request must still run only when `GlobalVariables.LocationPermissionAsked` was not yet set. The camera and storage requests must still fire only when their status is not `Granted`. `IsBusy = false` must still follow the awaited login. The matching cleanups elsewhere, such as removing the unused stopwatch in the login service, are the same kind of change. A test should confirm that a null login and a non-null login take the same paths as before, and that the final camera and storage statuses reflect the request results when a prompt occurs.